The speed toggle button's boolean field is called `speedChanger`, which doesn't say what its true or false state means. Readers have to trace `SpeedChange` to learn that true means double speed. Rename it so the state is obvious at a glance, without changing behaviour.

In `Speed_Up_Button`, a private bool `speedChanger` starts false in `Start` alongside the "1x" label. `SpeedChange` flips it, and when it is true sets `Time.timeScale` to 2 and the label to "2x". The name reads like a verb or a component, not a state, so `if (speedChanger)` tells a reader nothing. I'm renaming it to `isDoubleSpeed`, which matches what the true branch does. I'm keeping the bool rather than reading `Time.timeScale` back, because other code could change the time scale, and that would make the button's state drift.

The field is private and not serialized, so no scene or prefab data refers to it and no other script can depend on it. The rename only touches the declaration, `Start`, and the two uses in `SpeedChange`. Behaviour is unchanged, so a test only needs to confirm that toggling still alternates between 2x and the normal speed, with labels to match.